The Trade Line Order Log menu item opens its window even when the user is not logged in to BarTrade. It should first ask the user to log in. If the login is not completed, the window should not open, because the log depends on an active BarTrade session.

Today, TradeLineOrderLogToolStripMenuItem_Click calls CreateClientForm for FeatureType.TradeLineOrderLog straight away inside its Try block. Nothing checks whether a BarTrade session exists. Because the order log probably shows trade data tied to a logged-in account, opening it without a session leaves the user with an empty or broken window.

I'll check bBarTradeIsLogin first. If it is false, I call frmMainAppRef.DisplayefinBarTradeLogin("", True) to show the login prompt, then check the flag again. If the user cancelled or the login failed, I exit the sub before creating the form. I'm using the existing login dialog and global flag rather than adding a new session check, and this looks like the same gate other BarTrade menu items probably use; that's worth confirming. The second check assumes the dialog returns only after the login attempt has finished, which also needs a look. A test should confirm three cases: the form opens when already logged in, it opens after a successful prompted login, and it stays closed after a cancelled one.